The scratch pad beside a masked-edit field should open only when the customer info passes the check. Today the gate reads the wrong error flag, so it may not reflect what VerifyAndSaveCustomerInfo just reported. The worksheet should open or stay blocked based on that result.

When the active control is an UltraMaskedEdit whose only right-hand button is keyed "SCRATCH", the handler calls VerifyAndSaveCustomerInfo and then checks mblnErrFlag before building the scratch pad. VerifyAndSaveCustomerInfo probably reports its outcome through blnErrFlag rather than mblnErrFlag. I still need to confirm that in its body. If so, the gate reads a field the check never updates. A failed entry could then open the worksheet, or a stale value could block a valid one. The fix is to read blnErrFlag at the gate and correct the comment to name the same field, so the two stay in step. I'd rather not keep mblnErrFlag in sync with blnErrFlag, because two flags holding one state is what caused this.

I should check whether anything else in the file still reads or writes mblnErrFlag. I also need to confirm that blnErrFlag is reset at the start of each VerifyAndSaveCustomerInfo call, so a past failure doesn't keep blocking. A test should pin down two cases. An invalid entry followed by the SCRATCH button leaves the scratch pad closed. A valid entry, including one made after an earlier failure, opens it.